When a client releases one of the hub's device drivers (switch, telescope, rotator, safety monitor) while it is still connected, the shared real driver stays alive and later clients can end up holding a stale or null reference. The setup dialogs and Profile objects are also never released. Releasing a client should cleanly tear down the real driver once no one else is using it, so a fresh one gets created next time.

Right now Dispose asks the hub whether any client is connected and only then disposes the shared real driver. A client that calls Dispose without first setting Connected = false still counts as connected, so the check fails for its own sake and the driver is never released. Also, the shared reference such as SharedResources.RealSwitch is nulled inside the try, after RealSwitch.Dispose(). If Dispose throws, the reference stays set to a disposed object. CheckRealDriverExists only checks realDriverExists, a flag kept per instance. So an instance whose flag is still true never notices that another instance cleared the shared driver. My plan: in Dispose, if the hub says this uniqueDriverID is still connected, set Connected = false first, so the later check only counts the other clients. I will move the null assignment after the catch so it always runs. CheckRealDriverExists will also rebuild when the shared reference is null. The Profile objects and the setup form are disposable, so I will dispose them once used.

This pattern repeats in the telescope, rotator and both safety monitor classes, and all of them need the same edit. A test should dispose a still-connected sole client and check that the shared driver ends up null and a new instance recreates it. It should also check that one client disposing while another stays connected leaves the driver in place.